The schedule tests fail if they run in the last moments before midnight. The current minute, rounded the way schedules round it, becomes 24:00, so the schedule written does not match the clock. The tests should pass whatever time of day they run.

ThisMinute rounds Now.TimeOfDay.TotalMinutes with CInt into a TimeSpan. Today it only guards the half-minute flip: if the clock is within one second of :30, it sleeps 2000 ms once and then reads the time. Late in the day the rounding gives 1440 minutes, a one-day TimeSpan. Formatted as hh\:mm, that probably reads 00:00 while the service still sees 23:59, so the schedule does not match. A single fixed sleep also does not cover every case well.

I'll turn the guard into a loop that sleeps 500 ms and checks again. It waits while the clock is near the half minute or while TotalMinutes is above 1439.4. That margin falls short of the 1439.5 point where the rounding flips, so the wait carries on until midnight has passed. Then TotalMinutes starts again from zero and the rounding is sound. The WelveZaTests test ServiceRunsAScheduleWrittenHere repeats the same inline check and needs the same loop. A helper that can wait for up to a minute is fine for tests.